The data access layer no longer builds cleanly: in the ZATCA cleared-invoice lookup, `EInvoice` is now ambiguous because more than one type with that name is visible there. Similar clashes affect `User` and `TransactionsHD` elsewhere in the DAL. The project needs to compile again, and the lookups must keep returning the same entity objects the rest of the application already uses.

In `DAL.ZATCA`, `getEInvoice` queries `ClearedInvoice` by `ISSYEAR`, `MOVMNT`, `ISSDAT` and `INVNO`. It returns null when no row comes back. Otherwise it maps the first row through `getObject` into an `EInvoice`. That name is written unqualified, so it relies on the `using` directives. Now that a second `EInvoice` is reachable, probably from a newly referenced namespace or library, the compiler cannot choose between the two. The intended type is the entity class in `Entity.Zatca`. The same situation shows up with `Entity.User` in `ListUsersAsObject` and `Entity.TransactionsHD` in `getByHeader` and `getRemoteByHeader`.

I'll fully qualify the type at each place it is named: the return types of `getEInvoice` and `getObject`, the local variables, and the constructor call. The alternatives are dropping a `using` or adding an alias. Dropping a `using` could break other code in the file that needs that namespace. An alias would hide which type is meant. Qualifying keeps the query and the row mapping exactly as they are. Callers of `getEInvoice` already receive `Entity.Zatca.EInvoice`, so nothing changes for them, but any caller that names the type unqualified may need the same fix. The real check is that the solution compiles. A lookup test should still get a populated object for an existing row and null for a missing one.